The password-aware storage class does not handle an item's passwords when the item is added or updated. Delete already removes an item's passwords from the password manager, but add and update do not put them there. So a connection's access code and user password are not reliably kept: after the service restarts, they can be missing or stale. Adding and updating an item should store its passwords in the password manager. When the add or update fails, nothing should be left behind there.

The class overrides delete so that an item's EncryptData entries are removed from the password manager. It has no Add or Update of its own, so those calls fall through to the base class. The base class probably knows nothing about the password manager. As a result, an added or updated item's passwords are probably never put there, or never kept in sync with it. The class already has helpers for each step: EncryptDataAddedPmAdd for new slots, EncryptDataChangedPmUpdate for changed ones, EncryptDataDeletedPmDel for dropped ones, and DeleteAddedIds to undo additions. What is missing is code that calls them around the base operations.

For Add, I push every slot of the item through EncryptDataAddedPmAdd against an empty map, then call base.Add. If base.Add fails, I delete the ids just added. For Update, I look up the stored item first. If GetItem finds nothing, I leave the call to base.Update. Otherwise I copy the stored map, because the update changes the stored item's own dictionary. EncDataIdChangeBack puts the stored ids back onto the kept slots (the name is unclear, so this needs a check). Then I add new slots, change the changed ones, and run base.Update. I delete dropped slots only after the update succeeds, so a failed update never loses passwords that are still referenced. A failure of the change or of base.Update rolls back the added ids.

The test should start the service under mono-service and add a connection with two passwords. It then changes one password and updates, restarts the service, and checks that both values read back correctly. At the end it deletes the connection.